Courses that use headings (spine entries with no source that only group child pages) misbehave in the ICF reader. A course without tests never reaches COMPLETED and its read percentage stays below 100, even after every real page has been read. Also, pressing Back from the page just under a first heading moves before the start of the course instead of staying on that page. Completion, read percentage and back navigation should treat headings as what they are: entries that are never shown.

Moving backward, `PreviousPage` decrements `iteamIndex`. When it lands on a non-test entry with an empty `Source` (a heading), it subtracts one more so the heading is skipped. If that heading is at index 0, the result is -1, and `LoadPage` then runs with an index before the start of the list. The forward path steps past headings, so a heading is never shown and never added to `CompletedPages`. The completion check, however, compares `CompletedPages.Count` against `TotalCount`, and the percentage divides by `spinelist.Count`. Both of those probably include headings, so a course with a heading can never reach the target.

For navigation, when the heading is at index 0 I set the index to 1, the page after it. The comment says `GotoPage(0)` does the same, so Back simply stays put. For the counts, I use the number of entries that are tests or have a source, since those are exactly the entries that get shown. I leave `TotalCount` alone because it may be used elsewhere. I filter inline at both places, the completion check and the percentage. The comments need updating to say that headings don't count.

Two tests cover this, built on a small `IWebView` stub that records the last URL. The first course has a page followed by a heading with one child. After one `NextPage`, the launch data should show COMPLETED and readPercentage 100. The second course starts with a heading whose child is a.html. After Next and then Back twice, the current index should be 1 and the URL should be a.html.